When an NPC's dialog opens, the NPC should say its talk line over its head. For example, the Elder greets with "Welcome." when his dialog opens beside him. Today the speech text gets set, but the bubble sprite and label stay disabled, so nothing shows. Separately, placing a speech bubble always hides it, even when it is meant to be shown. The greeting should actually appear.

In the speech routine, the code writes config.speakWords into headInfo.mLableSpeak.text. It then sets both mSpriteSpeak.enabled and mLableSpeak.enabled to false. That is the direct cause: the words are there but never rendered. Both should become true. The timer logic that follows already cancels an earlier disableTalkTimer, so a fresh speech is not cut short. I leave that logic alone.

UpdateEffPos has the same kind of problem. It ends by calling _petObj.SetActive(false) every time, and its comment says callers must reactivate the bubble afterward, as ElfSpeak does. I'd rather honour the canshow argument and hide the bubble only when canshow is false. That is less surprising than forcing every caller to undo the placement. ElfSpeak still activates _petObj explicitly, which stays harmless. I'll update its comment so it no longer claims UpdateEffPos deactivates the bubble. Other callers of UpdateEffPos that relied on it always hiding the bubble probably need a look, because with canshow true they will now leave it in whatever state it was.

The test should build the play scene, spawn the Elder (nid 1001), and open his dialog. It should then assert that his head label reads "Welcome." and that both the label and the sprite are enabled.